When a user exports the restore list to CSV and the chosen file is locked, read-only, or in a folder they cannot write to, the write throws and the app crashes or misbehaves. The user should instead see a clear error message, and no "saved" confirmation.

Right now the export handler in RestorePage builds the CSV into a StringBuilder and calls File.WriteAllText on the path from the save dialog. Nothing guards that call. The path the user picks can easily be open in Excel, marked read-only, or inside a protected directory, and then an IOException or UnauthorizedAccessException escapes the click handler. Even if something higher up catches it, the success box "Kaydedildi" would never be reached in a sensible way.

I'll wrap only the write in a try/catch, filtered to those two exception types. Catching everything could hide real bugs in how the content is built. On failure I'll show the exception message through LocalizedMessageBox.ShowRaw with an Error icon. I use the raw variant because the message includes runtime text that shouldn't go through localization lookup. Then I return early so the success message doesn't appear. A test should lock the target file and check that the error box appears and no confirmation follows.